Transferring a call does nothing useful. TransferCall hands the SIP agent an idle line instead of the line that holds the active call, so the agent is told to transfer a line with nothing on it. Transfer should act on the line that actually carries a call.

Right now TransferCall starts m_nLine at 0 and calls FindLine(m_nLine, totalLine). The comment says that when no line is idle, -1 is passed, so FindLine probably searches for a free line. That fits placing a new call, but a transfer has to target a line that already holds a call. The agent ends up transferring a line that is probably empty and leaves the real call where it is.

I'll scan the lines from 0 up to totalLine and stop at the first one where zalvinorSipAgent.IsLineBusy is true. If none is busy, I pass -1, which matches the convention FindLine already uses for "no line found". I'm writing the loop inline rather than changing FindLine, because other callers probably rely on its search for an idle line. With several busy lines, the lowest-numbered one is transferred. I still need to check how the agent handles -1. Tests should cover three cases: the call sits on a line other than 0, no line is busy, and more than one line is busy.